From the federation officials list, tapping an official opens the member detail page, but the ID number and contact number come up empty. Saving there does not update that official's own member record. The page should show the official's details and save them to the right member.

When an official is tapped, the page model builds a MemberItem for the detail page. It fills MemberId from FederationMemberV1Id, and the comment says this on purpose. But the detail page finds and saves the member by MemberId. So it either fails to find the official or saves against the wrong record. IdNumber and Cellphone are never copied across either, which is why those entries are blank. The fix is to pass the official's own MemberId and to fill IdNumber and Cellphone from the item. The name, email, affiliate and member code mappings stay as they are. Keeping FederationMemberV1Id and adding a lookup on the detail page would also work, but that spreads the mismatch further. It is simpler to give the page the key it already expects.

I will rewrite the misleading comment. I should probably check that nothing else depends on the old id. A test should tap an official and check that the ID Number and Contact No entries show that official's values. It should then tap Save, confirm, and expect the "Personal information updated successfully." alert.